The game's end-to-end tests each carry their own copies of the same small helpers. These helpers resolve a service from the active scene's container, read a UI Text by path, check the active UI state and drag between two board cells. The copies have already drifted. One file's drag returns without waiting for the board to settle, while another's does wait. A new test has to copy yet another variant. I want one shared set of these helpers that every test uses, so that a drag or a text read behaves the same in every test.

In the match-three tests, a static `Scene` property finds the `SceneContext` with `FindObjectOfType` and hands out its `Container`. `State` resolves `GameController` through it. `Swipe` asks `SolutionCheckerSystem` for the best swap and turns both cells into screen points with `MatchThreeScene.CellOnScreen`. It then runs a `drag` command and steps the engine for up to 900 frames, until the state is `ON_PLAYER_CHOOSE` or `ON_LOSE`. The UI label is read inline with `Engine.Find(...).GetComponent<Text>().text`. Other test files copy this. The environment test has its own `SceneResolve<T>` and `Text`, and the out-of-moves test has `Ui`, `Text` and a settling `Drag`. The tests that use chocolate and the hammer have a `Drag` that never steps the engine afterwards.

The cause is simple. There was never one shared place for scene-level lookups, although `Start` already offers `Game` and `Project<T>`. So I will put the scene lookup, the text read, the UI state and a scene-loaded check beside those on `Start`. Then every test reaches the scene container the same way as it reaches the project one. The obvious alternative is to keep `Scene` on `MatchThreeTests` and let the others `using static` it, as some already do. But then the environment test would depend on a match-three test class for something that has nothing to do with match-three, so I prefer the shared host.

`Drag` is different. It needs `State` and `MatchThreeScene`, so it stays in `MatchThreeTests`, and `Swipe` becomes a best-swap lookup that calls it. Its settle loop stays the same: 900 frames at most, stopping on `ON_PLAYER_CHOOSE` or `ON_LOSE`. The files that reach `MatchThreeTests` through `using static` drop their own copies and pick up this one.

There are a few edge cases. `ResolveId<GoalObjectSignal>("GoalObjectDespawned")` needs the container itself rather than a service. I will get it by resolving `DiContainer` from the scene, which probably works because Zenject binds the container to itself. I should confirm that the new shared `Scene` lookup gives back that same container. The bigger risk is the chocolate and hammer file. Its non-settling `Drag` callers now wait for the board to settle. Any of them that checked mid-animation state, or stepped frames themselves afterwards, needs a look. `State` itself now goes through the shared lookup, and the files that import it statically depend on that too.

No new test is needed. The existing tests pin the behaviour down. Level 1 still needs to come through as "Level 1" with a `MoveLimitRule`. One swipe must still clear at least three tiles and leave 19 moves, shown as "19" in `CanvasGame/textRuleLimit`. The out-of-moves, hub and hammer assertions must still hold when they go through the shared helpers.